The caliper tool wrapper keeps a list of the unmanaged image structs that each process call allocates. That list is named `cashIntptrs`, a misspelling of "cache" that makes the field's purpose hard to see. Anyone reading the process and release paths has to guess what it holds. The field should have a name that says it holds cached image pointers. The behaviour must stay exactly the same. This is a readability cleanup, done alongside a similar misspelled-name cleanup in the NCC matching wrapper.

Today each caliper process call marshals the image struct from `paramEx.image` to an IntPtr. Under `internalLockObject` it adds that pointer to `cashIntptrs`, so the list keeps track of it while `mvpCpProcess` runs. After the native call returns, still under the lock, the pointer comes off the list and is freed with `Marshal.FreeHGlobal`. `mvpCpRelease` calls the native release, then frees any non-zero pointers still in the list and clears it. The only problem is the name. "cash" is a misspelling, and "Intptrs" says nothing about what the pointers point to. The summary comment above the field already calls them unmanaged image structs, so `cachedImagePtrs` matches both that comment and the field's job.

I am keeping this to a rename only. The field is private to the class, so the references to update are probably just the add, the remove in the process method, and the loop and clear in `mvpCpRelease`. A search of the project should confirm nothing else touches it. I am not changing locking, ownership or the free order here. One thing is worth a later look: `mvpCpRelease` walks and clears the list without taking `internalLockObject`. That is a separate question from this rename.

Nothing about runtime behaviour changes, so a test only needs to confirm that the build succeeds. A process call followed by a release should still leave the list empty and free each pointer only once. The matching NCC cleanup, `RestHandle` to `ResetHandle`, is the same kind of rename.